Two restore tests spell out the same steps for finishing the main task with the cheat panel and collecting its reward, and the copies have already drifted: the no-save restore test never closes the task page. Both tests should collect the reward the same way, so a later change to that flow cannot leave one of them quietly doing something different.

Right now RestoringTheSaveBringsBackItsCoinsAtTheNextStart builds a local string array: press 做主线, tap the home page's TaskButton, tap GetRewardButton, tap CloseButton. It then passes that array to Do. RestoringWithNoSaveMadeLeavesTheGameAsItWas writes the same steps inline in one long Do call, but it stops after GetRewardButton and presses 回档 with the task page still open. Nothing in that test needs the page left open, so the difference is drift, not intent. I'll move the array up to a static readonly field on the class, with a comment saying what it does, and have both tests call Do(collect). A field fits better than a helper method here because Do already accepts the array directly, as the first test shows.

In the second test, the setup Do still ends at "run 1", and 回档 becomes its own call after the shared steps. The one real change in behaviour is that this test now also taps CloseButton before 回档. The assertion afterwards should still hold: after the next start, TopBar/Coin reads "200". This matches the helper I'm adding alongside for putting a card in a team slot, which removes the same kind of copied tap sequences from the player-page tests.